The query tests keep their own copies of the reference date and of the helper that turns a set of items into their ids. New service tests for create, read and delete need that same date and helper, plus a common seeded repository. They should draw on one shared source so the fixtures cannot drift apart.

QueryTests now declares a private static Day, a DateTimeOffset for 2 March 2024 at UTC, and a private Ids helper that maps items to an int array. The new CreateServiceTests and DeleteServiceTests need the same date, the same id projection, and a Seed repository with three live items and one deleted item. Copying these into each class would let them drift. So I'm putting Day, Ids and Seed in a public static TestData class in the shared test types file, next to the Item, request and query types.

In QueryTests I drop both private members and add a using static for TestData. Nothing else in the file needs to change, because the members keep the same names and the same values. Items() still builds from Day, and the theories still call Ids. The existing query expectations should keep passing unchanged, and that is the check that the move has not changed behaviour.